On touch controls, tapping the punch or kick button sometimes does nothing. The tap is only registered for a single frame, and the attack check runs on the physics step, which does not happen every frame, so some taps are missed. Every tap should reliably start one attack, as long as no attack is already in progress. Dropped inputs in a fighting game feel like unresponsive controls.

The touch branch of FightController checks CFInput.GetButtonDown("punch") and GetButtonDown("kick") directly, gated by !isPress. The comment about physics steps and the matching changes in ThirdPersonUserControl suggest this code probably runs in FixedUpdate. GetButtonDown is only true during the one rendered frame of the press. When a frame has no physics step, the press is never seen. When a frame has several steps, the same press can be seen more than once, although isPress probably blocks a second attack there. My fix is to read the presses in a new Update method and OR them into two bools, punchDown and kickDown. The physics-step code then tests those bools and clears them once its work is done. I prefer this to moving the attack logic into Update, because the rotation and animation code already sits in the step method, and ThirdPersonUserControl latches its control-switch presses the same way.

The reset has to come after the whole simple/touch branch, so the flags clear on every step in either mode. Otherwise a stale press could fire later. A tap that arrives while isPress is set is dropped instead of queued, which matches how it behaves now. A test should check that a tap in a frame with no physics step still triggers exactly one punch or kick on the next step, and that a frame with several steps does not trigger it twice.